The install-count test reads the pending request's result by blocking on it. That synchronous wait on a task is fragile in an xUnit test and can hang or deadlock. The test should wait for the request without blocking, so the retry check stays reliable.

InstallCountIsSentOnceAndRetriedWhenOffline first builds the ads manager while offline and checks the "couldn't be increased" log. It then builds it again with a handler in place. The test confirms the request by reading `request.Result`, which blocks the test thread until the task finishes. If that task's completion relies on work that needs the blocked context, the test can hang. Even if it doesn't, a sync-over-async wait in an xUnit `[Fact]` is a pattern worth avoiding. I'll make the method `async Task` and `await request` inside the same `Assert.StartsWith`. That keeps the expected URL prefix with `Application.identifier` and the trailing space exactly as it is. I'm not switching to `GetAwaiter().GetResult()`, because that only changes how exceptions are wrapped and still blocks.

The rest of the test still runs synchronously after the await. That covers the "increased Successfully" log check, destroying the ads object and `Engine.Run(0.1f)`. If the await resumes on another thread, that could matter for Unity-side calls, so I should check how the test engine handles the continuation. The test still proves the count is sent once and retried when back online.